Several charm tests repeat the same setup word for word. Each one gives the auto caster and the magic bolt, swaps them so the caster sits above the bolt, sometimes gives one more charm, places the avatar 2 units left of the dummy and runs the engine until the first bolt lands. The flame-ground kill-crit test also spells out a whole fight blow by hand: leaving safe mode, breaking the shield of reason and building the damage. The tests should say only what differs between them, so that a setup change is made in one place and the tests stay readable.

In the charm tests, three tests start with the same block. They give "Charm_AutoMagic" and "Charm_MagicBolt", call avatar.Inventory.Swap(1, 0, 0, 1) to put the caster above the bolt, give zero or one extra charm, set the avatar at the dummy's position plus (-2, 0), and run 5 * 60 + 30 frames. The first test also keeps the returned Charm_Magic to check AdditionalCost and the cooldown speed later. The change and tuning-fork tests ignore that return value. Otherwise the only difference between the three is the extra charm, so the duplication has no reason to exist.

I will pull this into a private helper in the test class that takes the extra charms as a params string array and returns the Charm_Magic. The order matters. The swap must happen while only the caster and the bolt are in the inventory, so the extra charms are given after the swap and before positioning, the same as the inlined code does today. Using params lets the plain bolt test call it with no arguments and the others pass one name, and it leaves room for more later. I prefer returning the magic charm over storing it in a field, because the first test needs it and the others can simply discard it. I will give the helper a summary comment saying where the avatar stands and for how long it runs, since the exact asserts (180 hp, 200 − 22) depend on that.

The slime test in the flame-ground kill-crit case sets safe mode off, writes 4 into DungeonManager.Instance.protectionOfRationalTable for the slime, and calls ApplyDamage with a DamageInstance built inline. That is exactly what the shared Strike helper in EngineTest does, except that Strike always passes EDamageType.Normal, while this test needs ElementalEffectDamage. So Strike gets an optional damageType parameter that defaults to Normal, and existing callers stay unchanged. One difference needs a check. The inline call uses the defaults for the damage-from type, direction and stagger, while Strike passes DirectAttack, Vector2.right and the stagger level. That is probably fine because the test only asserts that the slime dies, but I should confirm that the charm's kill-crit chance does not depend on the from-type.

No behaviour under test should change. The helper tests must keep their exact hp numbers after refactoring, including 180 for the bolt and the tuning forks and 178 for the change charm. The slime must still die from a 9999 elemental-effect blow. If any of these numbers move, the order inside the helper or the Strike defaults are wrong. The later assertions about the chance value must still hold as well.

Beyond the test class, only EngineTest's Strike signature changes. Every other Strike call keeps compiling and behaving the same, because the new parameter is last and defaults to the old value.